Two problems show up on the props and levels screens. First, the short-lived lines (the wave line and the network's lightning lines) leave their materials behind after the line disappears, so materials pile up over a session. Second, the sphere network in level 7 draws odd connections. A sphere can be joined to itself. The lightning also fails to find a path when a chain of spheres runs across the field in an unfavourable order, so it never reaches the right-hand contact. Lines should clean up fully, and the lightning should follow any valid chain to the contact.

Today the props test only checks that the wave's "New Game Object" has a LineRenderer and that some network line has a non-zero first point. It says nothing about what happens when a line goes away. Reading `.material` on a LineRenderer gives a per-renderer instance, and Unity does not free that instance when the GameObject is destroyed. So the temporary lines probably leak one material each. The fix belongs where those lines are created and torn down: destroy the material along with the line, not just the object. The test should take the material, run 0.3 seconds, and check that Unity reports it destroyed. That works because a destroyed Object is falsy.

The network in `SphereGen` has two separate issues. A line can end up with both endpoints on the same sphere, which probably means a neighbour search that does not skip the sphere's own index. The lightning search also depends on the order in which spheres sit in the `spheres` array. I suspect it walks indices in one direction and gives up when the next link comes earlier in the list. I would rather make the search follow distance than array order than patch it for one layout. The guard for self-joins should allow lines that are still unset at the origin, since those are legitimately zero at both ends.

To pin the lightning down, the test writes through reflection into the private `spheres` and `velocities` fields. It lays out 26 spheres 0.75 apart, from x = 9.25 down to -9.5, listed right to left, and zeroes their velocities. The other spheres go far off along z, so they cannot form shortcuts. After one frame it looks for a root "temp line" running from (9.25, 0, 0) to (10.10, 0, 0), which proves the chain was followed to the right contact. It then checks that this line's material is also gone after 0.3 seconds. The self-join check runs across the first 500 network children.